Printer discovery can only send its request to the limited broadcast address, 255.255.255.255. There is no way to aim it at one specific address, such as 127.0.0.1 for a printer or emulator on the same machine, or a known host. Users need an environment variable, ALVIRIO_DISCOVERY_ADDRESS, that directs discovery to that single address instead. When the variable is unset, discovery should broadcast as it does now.

Today getBroadcastAdressList starts with an empty list and never fills it. The list.Count == 0 fallback therefore always fires, and the only target is IPAddress.Broadcast. The Japanese comment says the broadcast fallback is a stopgap until collecting broadcast addresses is fixed. The existing comment says plainly that the list is always empty here. That empty list is the natural place for a configured target: if I put the address there, the fallback skips itself, and I need no new branch in the discovery send path.

I read the variable with Environment.GetEnvironmentVariable and treat null or empty as unset, so the default behaviour stays the same. I'll expose the name as a public constant so callers and tests can refer to it. I also need to fix the stale comment. IPAddress.Parse throws on a malformed value. I let that surface rather than quietly fall back to broadcast, because silently broadcasting would hide a misconfiguration. Whether this runtime provides GetEnvironmentVariable still needs a look. Tests should check that an unset variable yields only 255.255.255.255, and that setting 127.0.0.1 yields exactly that one address.